When a second camera shake starts while one is still running, the camera ends up displaced instead of returning to its resting spot. A miss during an ongoing shake should still leave the camera exactly where it sat when the scene began.

Right now each run of the Shake coroutine reads Camera.main.transform.position at its own start and treats that as the point to return to. If a shake is restarted while the camera is still offset, the new run captures the offset position as "original". It then restores the camera to that wrong spot, so the camera drifts. The fix is to record the camera's resting position once, in Start alongside Instance, as a field. Every shake returns to that. I could try to stop the old coroutine and snapshot again, but the position would still be taken mid-shake. A single capture at scene start is simpler and matches a camera that never moves otherwise. Its z is kept anyway.

The tests should tap one wrong shape and then tap a second while the shake is active. After the shake time has passed, they should assert that the camera is back at (0, 0, -10), not at some leftover offset. I'll also update the Shake doc comment to describe this behaviour.